The bow weapon still sends its attack animation triggers under the old melee event group id. The hero's animation events are being moved to one set of named ids that covers each animator parameter, and the other weapons are switching over too. If the bow keeps the old id, its light, heavy, charged-release, attack-ended and stop triggers will stop reaching the animator once the old groups go away. The shot sequence would then break or stall. The bow should drive its attack animations through the same combo-level event that the rest of the weapons use.

Right now every animation trigger in this weapon calls _avatar.TriggerAnimationEvent with (int)HeroEventGroup.Melee and an IntEventData carrying a HeroAttackActions value. This happens in _AttackRoutine (Light), _HeavyAttackRoutine (Heavy), the routine that sends SingleAttackEnded when the primary attack is no longer held, StopAction (None, only for WeaponAction.Attack and only on the local player), and _ArrowRelease. _ArrowRelease sends LaunchCharged when _charged is set and clears the flag; otherwise it sends SingleAttackEnded and sets _beginSoftArrowLaunch. The payloads are correct. Only the event id is outdated: HeroEventGroup is being replaced by per-parameter ids under HeroGeometry.AnimationEvent, and the value this weapon writes is the combo level.

I'll switch every Melee trigger here to HeroGeometry.AnimationEvent.ComboLevel and leave the payloads and control flow as they are. This matches what the other ranged and thrown weapons are doing. One of them also maps its Controls/false trigger to PrimaryAttack, but this file has no such call. I could add a local alias so the old name keeps working, but that would hide the migration and keep two vocabularies alive, so I'd rather not. HeroAttackActions now appears as a protected enum on HeroWeapon_Ranged. This class probably inherits it from there, which is worth confirming before the change compiles.

One edge case: in that enum both None and Reset are 0, and the doc comment says 0 ends the attack, the same value HeroWeapon's reset sends. So StopAction sending None still means "end attack" to the animator. The numeric value of ComboLevel may differ from the old Melee id, so any animator-side or network listener that switches on the id still needs a look. A test should check that each path sends the ComboLevel id with the expected integer: Light 1, SingleAttackEnded 2, Heavy 3, LaunchCharged 4, None 0. It should also check that StopAction fires only for Attack on the local player, and that _ArrowRelease toggles _charged and _beginSoftArrowLaunch as before.